The level-unlock manager should build on the project's Unity version, and at the moment it probably does not. When an unlock effect is spawned for a normal or elite level, the result of `Instantiate` is assigned straight to a `GameObject` with no cast. On this engine version `Instantiate` returns a plain `Object`, so that assignment does not compile. Everything else should behave exactly as it does now: the buy sound, the button colouring and the effect placement. The names in this class should also match the short local names now used in `TaskMgr`, `ShopGoods` and `ReadDataInTxt`.

`UnLockMgr` has two places that spawn the unlock effect, one in the elite branch and one in the normal branch. Both write `GameObject fx = Instantiate(m_UnLockCopyFXPrefab);`. They then use `fx.transform` to parent the effect under the level button's parent and copy its local position. The rest of the project looks like an older Unity: it uses `FindChild`, `btn.collider` and `Instantiate(m_TaskPrefab) as GameObject` in `TaskMgr`. On that Unity, `Instantiate` returns `Object`. The field type of `m_UnLockCopyFXPrefab` still needs a check, but the likely cause of the build failure is the missing conversion. The fix is to add `as GameObject` at both spawn sites.

I could use a hard cast, `(GameObject)Instantiate(...)`, instead. That would throw an invalid-cast exception if the prefab were ever assigned something other than a GameObject. With `as`, a wrong prefab gives null and the next `fx.transform` access fails with a null reference. Neither outcome is graceful. I'm choosing `as` because it matches what `TaskMgr` already does, and the inspector slot should only ever hold a GameObject prefab. The elite branch records the effect with `SetIsUseUnLockFX` before spawning it and also keeps it in `m_TempFX`. Both of those stay as they are.

While I'm in this class, I'm aligning the names with the renames happening in the other files (`go` in `TaskMgr.SpawnTasks`, `sg` in the shop code). The audio field becomes `audioBase`. It has no access modifier, so it is private and not serialized. It is assigned in `initZijiLock` from the object tagged "audio", so renaming it loses no inspector data. Its one use, `PlayAMBuy()` in the buy flow, has to follow the rename.

The local `tweenTarget` in the button-colouring blocks becomes `go`. It appears in five blocks. One sets the normal-mode button white, two handle the elite unlock and its wrap back to index 0, and two grey out locked buttons. Four of the blocks each declare their own variable inside their own braces. In the wrap-around case it is reassigned, not redeclared, so that must stay an assignment. C# rejects a local that hides another local in an enclosing scope. Before I settle on `go`, I need to confirm that nothing else in this method already declares `go` in an enclosing scope, and that no lambda captures it. The logic around these locals does not change. Each block checks for a `TweenColor` on the tween target and sets its `value`; otherwise it sets the `UISprite` colour. Unlocked buttons get white, locked ones get gray. The collider toggling and the `Sprite_CanZhan` and `Background` tinting stay the same.

I am not changing how the elite offset works. Elite entries are stored in the used-effect list as offset plus 3001, and normal entries as the bare offset. The shifted indexing into `m_Copy` is also left alone. This is a build fix plus renaming, not a change in behaviour.

To check it, the first requirement is that the project compiles on its Unity version. Then a manual pass should cover three things. Unlocking a normal level and an elite level should each spawn the effect exactly once, at that level's local position under the right parent. Buying the unlock should still play the buy sound. Unlocked and locked level buttons should come out white and gray as before, including the elite case that wraps to the first button.